In the read/modify screens, a bit-field parameter edited through the checkbox list is written as soon as the user presses save. The user never gets a caution, even when the ticked combination is known to be risky or unusual for that parameter. We want a parameter to be able to carry warnings tied to certain value combinations. When the ticked flags match one, pressing save shows that warning's text and does not save. Pressing save again then goes ahead. This lets users confirm a deliberate but unusual setting before it reaches the tachograph.

Today the checkbox list view model has two constructors, one for a ushort value (two bytes) and one for a byte value (one byte). The save handler adds up the NumericValue of every ticked option. In the one-byte path it formats the sum as X2 and in the two-byte path as X4, then calls SavePressed directly. Nothing stands between the sum and SavePressed, so there is no point at which a caution could be raised.

I'll give both constructors an optional list of CheckboxWarning and keep it in a readonly field. Because the argument is optional, existing callers keep compiling and behave as before. Each warning has a Trigger predicate over the value, a WarningText and a Displayed flag. In both save branches I check the sum after it is computed and before SavePressed. The byte sum widens to ushort, so one helper serves both paths. The helper picks the first warning that has not been displayed and whose trigger matches, marks it displayed, raises a new WarningIssued action with the text, and tells the caller to return without saving. The view model stays free of dialog code this way, and whoever hosts the control decides how to show the text.

I chose "show once, then save on the next press" over a modal confirm inside the view model because the control only talks outward through actions like SavePressed. Edge cases follow from that. If several warnings match, the presses step through them one at a time before the save happens. Displayed lives on the warning object, so a list that is reused across editor sessions will not warn again. The caller probably needs to build fresh warnings per session, or at least be aware of this. A null list or no match means the save goes ahead unchanged. If WarningIssued is unset, the save is still skipped once without any message, so hosts must subscribe.

Elsewhere, the keyboard model already gains BitFieldParameterWarnings. Whoever constructs this view model still needs a look so it passes that list in and wires WarningIssued to a visible message. Tests should cover these cases. A matching value raises WarningIssued with the right text and does not call SavePressed. A second press calls SavePressed with the same X2 or X4 string. No warnings, or non-matching ones, save on the first press. Two matching warnings fire in order, and both byte widths behave the same.